The test helper that signs in to the local backend logs in again every time a test asks for a user. The real program logs in only once at startup. Tests should share a single login the way the program does, and should still be able to check a wrong password without changing the shared signed-in user.

Right now SignInAsync builds GlobalConfig the first time it runs. After that, every call sends a fresh ApiManager.instance.Login with whatever password the caller passes, and then overwrites Config.GetInstance().User. The wrong-password test goes through this same path, so it can leave the shared singleton's login state or the configured user different from what the program would ever have. Once PostLogin loses its cache and moves the credentials into the form body, repeated logins probably matter even more. I'll split the GlobalConfig setup into its own Configure method. SignInAsync will then log in once with the fixed credentials, cache the UserPo in a static field, and drop the password parameter.

The wrong-password test then needs another route. It calls Configure and builds a separate ApiManager through its non-public constructor, so the shared instance stays untouched. One edge case: a failed first login leaves the cached user null, so the next call tries again. Tests should check that isLogin stays false after a failed login and that a direct PostLogin still returns tag 0.